The chunk world's HUD has no older crafting screen. Pressing MenuRight from the bag should open a crafting tab, so the crafting UI can be exercised in the chunk scene. That tab needs category buttons, recipes, ingredient and output slots, and item details, all wired like the real game's screen.

ChunkScene builds the scene piece by piece: the hero, the skill bar on the HUD, the UI parts, then the parts and combat. No crafting window is built anywhere in this sequence. I'll put the crafting construction in a separate static builder so it doesn't swell this already long file. I'll call it right after ChunkUiParts.Build and before ChunkParts.Build. The call gets the HUD object and the scene's TabController, which it needs to register the new tab after the bag. This probably relies on the TabController already existing by that point, and that ordering still needs a check.

The ingredient and output slots should look like inventory slots, with icon, selection frame, rarity frames and texts. ChunkScene already has ItemSlot, which builds exactly that. Rather than copy it, I'll widen it from private to internal so the new builder can reuse it. A test should pin down the full flow: open the tab from the bag, select a recipe, and check that its ingredients and details fill in. For the select step, the line reader gets a :select command that sets the EventSystem's selected object. That lets a test focus a recipe before submitting it.